Flight correlation links noise events to the wrong flights, or to none. A flight on a runway and direction with no correlation modifier for an instrument is still treated as a candidate, at zero delay. Turboprops get the same delay as jets although they reach the microphone later. Events that have no LAMaxTime value are never correlated at all. If the modifier tables fail to load, correlation carries on without them and gives wrong offsets. Correlation should honour the per-instrument runway and direction delays, allow for engine type, include every event, and fail loudly when its settings can't be read.

Today the correlation test inserts flights with only a time and a flight number, and all its expectations rest on the modifier lookup returning a delay of 0 when no row matches. That lookup matches exact, case-sensitive runway and direction strings. So every flight is a candidate for every instrument, compared on its bare time. That fits a test with no modifiers, but it is wrong for a real site. A microphone under the runway 27 departure path has nothing to say about a runway 18 arrival, and treating it as a zero-delay candidate can steal the link from the right flight.

The event query has a second fault. It left-joins EventValue, but it tests `Name = @Name` in the WHERE clause. For an event with no LAMaxTime row, Name is null, so the filter turns the outer join into an inner one and the event is never read. Moving the name condition into the join keeps such events, with a null value. The event is then placed at its start time. The flight query also doesn't read EngineType, so nothing can stretch the delay for slower aircraft. The settings loader swallows any DBException, which leaves half-filled modifier lists and no trace of the failure. I'd rather log it and rethrow, because silent wrong offsets are worse than a visible error.

For a missing modifier I'm having the lookup return a -999 sentinel that means "not a candidate". I'm not keeping 0 as the default. Zero is a legitimate delay, here for instrument 1 on runway 27 departures, so it can't also mean "unknown". The turboprop stretch is a fifth of the delay, so 50 s becomes 60 s. It has to be applied wherever the offset is computed, and that code still needs a look to make sure it uses the new EngineType field.

In the test I add two CorrelationModifier rows to the settings database for instrument 1. Runway 27 departures get 0 s, and runway 09 arrivals get 50 s. Every existing flight becomes a 27/D jet, so the earlier scores still hold: 75 for the single candidate, 90 for the nearer of FAR and NEAR, and null for LATE and the excluded event. The sound gate pair is on other instruments and still expects GATE 33. That path probably doesn't go through the modifier lookup, but I need to confirm that rather than assume it.

I'm adding three cases after the existing events. The first is a flight on runway 18 arrivals, five seconds after an event's maximum. It has no modifier for instrument 1, so the event must stay unlinked. Under the old default it would have scored highly. The second is a turboprop on 09 arrivals, 60 s before the maximum. With the stretched 60 s delay it lines up exactly and scores 100. That proves the engine type is read and applied. The third is an event with no LAMaxTime value at all, and a 27/D flight 6 s after its start. It should link with 90, which is the same score as the six-second NEAR case, showing the start time stands in for the maximum.

The new events take IDs 7, 8 and 9, so the assertions check those directly. Other tests need updating too. The options form should save correlation and aircraft-type modifiers and drop an oversized one. Separately, a data folder with a quote and a semicolon in its name needs covering, although that is unrelated to this test.